In the exercise line view, the method names do not match what the methods do. The method that repaints a changed row is called AddLine. The method that shows newly inserted lines is called UpdateLines. Their event handlers carry the same swapped names. Rename them so readers and maintainers are not misled.

At present AddLine(ExerciseLine) finds the existing row for the line and repaints it. Its doc comment even says "An existing line changed", so nothing is added. UpdateLines(ExerciseLinePositions) reloads the lines and selects the given positions, which is what an insertion needs. The names are the wrong way round. The handlers wired up in the constructor repeat the error: LineChanged is bound to HandleLineAdded, and ListLineAdding is bound to HandleLinesChanged. I will rename the methods to UpdateLine and InsertLines, and the handlers to HandleLineChanged and HandleLinesAdded. The event names and delegate types stay as they are. Some of them, such as ExerciseLineRemovedHandler on LineChanged, are also odd, but renaming those reaches further than this fix.

The subscribe and unsubscribe sites must change together. Otherwise the -= would name a method that no longer exists, and the code would not compile. Any other callers of AddLine or UpdateLines probably need a search. A test should check that a LineChanged event repaints the matching row, and that a ListLineAdding event reloads and selects the positions. It should also check that Unsubscribe detaches both handlers.